Our classes, including OsMasterAlterNodeRefParams, derive from the root base class in the pritatix.lang namespace. Across the project we want one Java-style root type, java.lang.Object, so that the Java-named support types line up with our classes and hierarchies stay consistent.

OsMasterAlterNodeRefParams currently extends global::pritatix.lang.Object and implements IOsMasterAlterNodeRefParams. The project is moving the classes that extended pritatix.lang.Object onto java.lang.Object as the common root. Several Java-named types like java.security.Permission, java.math.BigInteger and java.util.Timer are being introduced on that base. If this class keeps the old base, its hierarchy ends up split from the rest. The fix is to change only the base-class reference to global::java.lang.Object. The interface, the IKVM Implements attribute and the fields stay as they are. I keep the fully qualified global:: form, as in InaConventionsCapabilities, instead of adding a using alias, because that matches the file's current style.

I still need to check that java.lang.Object offers whatever members this class overrides or calls through its base, such as equals, hashCode or toString. A build plus a simple construction test should confirm the class still derives from java.lang.Object and satisfies IOsMasterAlterNodeRefParams.